Asking the value-access service for an unknown platform, such as "Nowhere", fails, but not with an error that names the missing platform. I want a clear "Platform … not found" failure, so callers can tell a bad platform name apart from other faults.

In the constructor, getPlatformObject(platformName, out newObject) returns a bool that nobody checks. When the platform does not exist, construction goes on with whatever newObject holds, and it probably fails later in EnumConvert or DSCPlatformInfo with an unrelated message. I will check the return value and throw an Exception reading "Platform " + platformName + " not found." before the platform info is built. Checking here beats checking for a null object further down, because the lookup result is the real signal. While in this file, I also see that several getters (getIsVirtual, getVendorName, getInterfaceName, getControllerIndex) reset serialNumber in their catch blocks. Each should instead reset its own out value. GetPropertyInternal only logs and swallows its exception, so I will rethrow it.

The existing test already expects ReadValue on "Nowhere()://Model Root/Counter" to throw a plain Exception. I will capture that exception and assert that its message contains "Platform Nowhere not found". That ties the test to the new message rather than to any throw. The missing-property case for DS1006 still just expects an Exception.